Two NSX policy model objects with identical extra (unmapped) JSON properties never compare as equal today, because equality only checks whether they hold the very same container. Equality and hashing should compare the contents of those extra properties, so that round-tripped or independently deserialized objects compare equal.

Right now `Equals` compares `AdditionalProperties == input.AdditionalProperties`, which is reference equality. Two objects deserialized from the same JSON end up with separate containers and so are never equal. `GetHashCode` has the same problem because it folds in `AdditionalProperties.GetHashCode()`, which is probably reference-based too. Looping over the dictionary by hand would be fragile for nested values. Comparing the backing `_jsonExtensionData` with `JToken.DeepEquals` gives a structural comparison, and `JToken.EqualityComparer.GetHashCode` gives a hash that agrees with it. I keep the existing `AdditionalProperties != null` guard around the hash contribution. The same pattern repeats across many model classes, so each one needs the same edit. Some files may lack the `Newtonsoft.Json.Linq` using, and there I fully qualify the name.

A test should deserialize the same JSON, including unknown fields, twice. It should assert the two results are equal and have equal hash codes. It should also check that a differing extra value makes them unequal, and that both sides having no extra data still compare equal. I still need to confirm how `DeepEquals` handles the null-versus-empty case.